The Generate Report button in the stored procedure report editor does nothing when clicked. It should save the report the way Config Report does. If the save succeeds, it should then open and run that saved report, just as Open does from the report list, without making the user go back to the list and find it.

Right now btnGenerateReport_Click has an empty body. SaveCriteria writes the report and its criteria rows, shows its message and closes the form on failure, but it returns nothing, so a caller cannot tell which report was saved or whether the save worked. I'll make SaveCriteria return the CONFIG_REPORT_ID (iCRSID) on the success path and -1 otherwise. That way the button can reuse exactly what Config Report does instead of repeating the saving logic.

For running the report, I'd rather not copy the logic that turns saved rows into a run. frmSPRSelectedReports.Open already does that for the selected list item. I'll let Open take an optional report id that overrides the selection, and create a short-lived instance of that form inside a using block. When the save fails, nothing should open. A test should drive Generate Report through the create and configure forms. It should answer the variable criterion prompt and then check that the report is saved and the workbook is written with the entered value.